Writing a LinearGradientBrush back to XML fails when the element has no StartPosition or EndPosition attribute. Point values are also written in the current culture, so reading them back can break on machines with other locale settings. Saved gradients need to be written reliably and read back correctly in any locale.

The Point writer calls value.ToString() with no culture, so the output depends on the machine's locale. The reader uses Point.Parse, which probably expects invariant formatting. On a locale that uses a comma as the decimal separator, the written text probably won't parse back cleanly. Passing CultureInfo.InvariantCulture to ToString makes the write match the read. The newElement code that builds gradient elements should use the same invariant formatting for its start and end points, so every place that writes points agrees.

The LinearGradientBrush writer has a separate problem. It looks up Attribute("StartPosition") and Attribute("EndPosition") and passes them on, and the existing comment says they must already exist. If they are missing, Attribute returns null and the write probably fails. I'd rather not change the Point writer to accept null. Instead I'll call SetAttributeValue with an empty string first, which creates each attribute if absent, and then let the normal write fill in the value.

A test should write a brush to an element that has no position attributes, ideally under a comma-decimal culture, then read it back and get the same start and end points.